Editing code often needs to put a floor's elevation onto a feature's polygon or polyline. Each caller does this by hand, and some overwrite a shape that an attribute rule is meant to compute. I want a single reusable way to give all of a feature's vertices a Z value that leaves the shape alone whenever an attribute rule writes the shape field.

Callers should also be able to refresh the attribute-rule field sets directly from a table, as a call on the table itself.

This utility class already tracks which fields have attribute rules. UpdateFieldsWithAttributeRule clears and refills _fieldsWithAttributeRuleonInsert and _fieldsWithAttributeRuleonUpdate for a given Table, and it is a plain static method. I will make it an extension on Table so call sites read naturally. I will add a matching Feature extension, SetFeatureZ. It checks the shape field name from the feature's FeatureClass definition against _fieldsWithAttributeRule and returns early if the field is there. Otherwise it calls GeometryEngine.SetConstantZ and writes the result back with SetShape.

Edge cases. I only handle Multipart geometry. Points, multipoints and a null shape fall through the pattern match and stay unchanged. The cast to FeatureClass assumes the table is a feature class. The skip check depends on the rule sets having been filled for this feature's table, so callers probably need to run UpdateFieldsWithAttributeRule first. I still need to confirm how _fieldsWithAttributeRule relates to the insert and update sets.

Tests should pin down three things. A polygon gets a uniform Z. A shape field listed in the set is left untouched. A point is not modified.